The Harmony prefix that hooks StartOfRound.Start for the Florence suits is held in a local called `priority`. That reads as if it were the priority value, next to `priority = Priority.Low`, `.after` and `.before`. The variable should have a name that says it is the prefix being registered. Ordering and behaviour must not change.

Right now the method builds a HarmonyMethod for BeforeStart and stores it in a local named `priority`. It sets the HarmonyMethod's own `priority` field to Priority.Low in the initializer. It then sets `after` to More_Suits and `before` to the suitsTerminal and TooManySuits IDs, and passes it to harmony.Patch as `prefix: priority`. Having a local and a field both called `priority` on the same object makes `priority.after` and `priority.before` look like members of a priority setting. It also makes `prefix: priority` read as if a number were passed. That is confusing when someone checks the load-order constraints the comment explains.

I'm renaming the local to `prefix` so it matches the named argument and what the object is. I'm not inlining it, because the after/before arrays are set after construction and need a handle. The field values, the target method and the Patch call stay exactly as they are. This is a local rename inside one method, so nothing else needs to change. No test is needed beyond checking that the build still passes and the patch ordering is unchanged.